Popup view models that build their button commands with a bare `Command` no longer resolve cleanly once another type of that name is reachable from the `PriraLix.MobileErp` namespace. Every popup should still get Xamarin.Forms commands, with OK, Cancel, title and search buttons behaving exactly as they do today.

Today `OkButtonCommand` and `CancelButtonCommand` here build a bare `new Command(...)`, which relies on `using Xamarin.Forms` to resolve. C# searches the enclosing namespace before names imported by using directives. So if a `Command` type is probably now visible in or under `PriraLix.MobileErp`, these lines either fail to compile or bind to the wrong type. A file-level using alias would not help, because a type in the namespace would still be found first. Renaming the other type is a wider change than I want. Writing `Xamarin.Forms.Command` in full is explicit and cannot be shadowed by a type named `Command`.

The lambdas and their bodies stay as they are. The OK command still returns `createAnswer(true)` for `PopupEditorDialogViewModel` and `Message` otherwise, and cancel still calls `cancelCommand()`. The same qualification is needed in every other popup model that builds `Command`. A test should check that each button still returns the same result.